The pixel-to-physics conversion factors are hard-coded as the literals 20 and 0.05 in many places: bar joints, bomb impact code, actor transforms and circle shapes. Changing the world scale means hunting down every copy, and one missed literal desynchronizes rendering from physics. Every conversion should come from one shared definition so the two directions always stay consistent.

In this file the bar code multiplies joint anchors by 20.0f to get pixel positions for drawing the segments and computing their angle with Atan2. It also multiplies the origin by 0.05f when it builds the joint that pins a bar to the ground body or to the previous actor. Other files repeat the same pair. Actor transforms use 20.0f when reading body positions and 0.05f in SetTransform. Circle radii are multiplied by 0.05f, and the bomb impact code scales GetPosition() by 20 and multiplies by 0.05f again for ApplyLinearImpulse. None of these are tied together, so they can drift apart.

I'm replacing each literal with a named scale on the Physics class: phy2WorldScale where 20 was, and world2PhyScale where 0.05 was. Values stay the same, so behaviour shouldn't change. I don't want to replace the multiplication with divisions by one constant, because that changes the form of every expression. Two names also make the direction of each conversion readable. I still need to check that those two members exist on Physics with the right values, and to search for any 20 or 0.05 literals I haven't found yet. A test should round-trip a position through both scales and check that bar anchors and circle radii come out as before, for example radius 15 giving 0.75.